The "Properties window" menu item shows its check mark backwards. When the properties panel is visible, the item is unticked, and when the panel is hidden, it is ticked. The check mark should match whether the panel is showing, so users can trust the menu.

Right now MenuItemPropertiesWindow starts unchecked even though the properties panel, SplitContainer1.Panel2, is probably visible at startup. The click handler flips Panel2Collapsed and then sets Checked to the new Panel2Collapsed value. That ties the tick to "collapsed" instead of "shown", so the mark is wrong from the first click on. There are two fixes to make. The designer initialisation has to set Checked to true, and the handler has to assign the negation of Panel2Collapsed. Deriving Checked from the panel state, rather than toggling Checked on its own, keeps the two from drifting apart.

One thing still needs checking: the designer code should not collapse Panel2 anywhere else at startup. If it does, the initial true value would be wrong. A test should assert that the item starts checked. After invoking the click handler once, it should assert that Panel2Collapsed is true and that the item is no longer checked.